In the key-definition menu, clicking one key entry and then another leaves both of them waiting for input, so the next key pressed is bound to both actions instead of only the last entry clicked. Backing out to the options menu while an entry is waiting also leaves that wait open, so a key pressed later silently rebinds the action. Moving right with the stick in the two short rows, which have only columns 2 and 4, can also land on the wrong entry. Only the last entry clicked should take a key, and leaving the menu should drop any pending binding.

Each key entry keeps its own `weaencima` flag. The default branch of the click handler moves the "presionatecla" prompt into view, sets `weaencima` on the clicked entry and raises `staticMenu.esperaInput`. Nothing clears the flag on the other entries, so any earlier entry clicked in the same wait still believes it owns the next key. The back handler removes the highlight, deactivates this menu, hands control to `cOptions` with "txt_resolucion" selected and clears `esperaInput`, but leaves every `weaencima` as it was. The stale flag then catches a keypress made after the player has left.

The simplest fix that matches the intent is to walk the siblings under `transform.parent` and clear `weaencima` on every one that has a `definekeysbuttons` component, both just before the clicked entry claims the flag and when backing out. I prefer this to tracking a single "current" entry elsewhere, because the flag already lives on each entry and the rest of the script probably reads it there. Clearing every entry, including the one about to be set, keeps the code short. The null check matters because the parent also holds non-entry children such as "presionatecla". I also update the comments so they say that only one entry waits and that a pending binding is dropped on back.

The horizontal move has a related fault. The plain one-column step is only suppressed in rows 7 and 8 when the target is column 2, so column 4 in those rows still answers a step from column 3, while the row-specific clause also lets column 2 take a step from 3 or 4. I will suppress the plain step for any column in rows 7 and 8 and leave those rows wholly to their own clause. I still need to check the rest of that clause to confirm where column 4 is reached from. A test should click btnc1 and then btnc2 and press Z, then check that c1 keeps A and c2 becomes Z. It should then click btnc3, click Volver, press X, and check that c3 and its label stay D and that the options container is back at z 10.